Error messages across the sale application are looked up with bare numeric IDs, such as 13 for the help-view failure, 14 for a missing Acrobat Reader and 4 for an environment-file error. If the message enum is ever reordered or extended, these calls silently show the wrong text. Message lookups should refer to each error by its name, so that the intent is readable and the calls stay correct when the numbering shifts.

The help-display code first throws an Exception carrying cMsg.GetMessage(0, 13) when the help file is unavailable. It then probes Registry.LocalMachine for Software\Classes\.pdf and throws GetMessage(0, 14) if the key is null, and it throws 13 again when launching the viewer fails. The outer catch turns whatever was thrown into one message box. The numbers only make sense because comments explain that 0,14 means AcrobatRNotInst and 0,13 means HelpViewError. The ErrNumber enum in MessageClass starts at 1 and numbers its members in declaration order, and its own doc comment warns that inserting a member breaks raw-int callers. That is the root cause.

I'll replace each literal with a cast of the matching member: HelpViewError, AcrobatRNotInst, and EnvFileError for the ini readers and the environment loader in the other files. I'll also drop the comment that decodes 14 and the enum comment's mention of 0,13. Changing GetMessage to take the enum would be neater, but it touches every caller and the signature, so the cast keeps the scope small. The first argument, 0, stays as it is, since its meaning is separate from the error number. Before this, I still need to confirm that each member's current value equals the old literal, so no user-visible text changes. A test should assert that each named lookup returns the same string the numeric one did.